In the book detail page's OnNavigatedTo, the "selectedItem" query value is read into locals named as if it were a list index, but it actually carries the book's id. The misleading names invite confusion and index-based misuse. Rename them so the code plainly reflects that it handles a book id.

OnNavigatedTo pulls "selectedItem" from NavigationContext.QueryString into indexString, parses it with int.Parse into index, and then queries dc.Books for the entry whose BookId equals that value, taking FirstOrDefault as the DataContext. The comment already says selectedItem carries the book id, so calling it an index is simply wrong. It suggests a position in a list, and someone could reasonably "fix" the lookup into an ElementAt call or an offset by one. Renaming the locals to bookIdString and bookId makes the variables agree with the comment and with the BookId comparison.

This is purely a naming change. The query key "selectedItem" stays as it is, because the page that navigates here probably builds that key, and renaming it would mean touching that caller too. Parsing behaviour does not change: int.Parse still throws on a non-integer value. A missing book still produces a null DataContext through FirstOrDefault. So no behaviour shifts and existing tests need nothing new.